In the arena (JJC) panel, when a player taps the button to buy an extra challenge chance but lacks the diamonds (yuanbao) for it, the flow after the purchase prompt is shaky. The recharge box should appear after confirming, choosing "recharge" should report that recharge is not open, and no diamonds or chances should change. This flow needs a regression test.

Today ShowMessageBoxCoroutine waits a frame, calls ViewManager.GetInstance().GetView<MessageBox>().SetVisible(false), waits again and then calls ShowChongZhiYuanBaoMessageBox. The purchase confirmation is now a MessageBoxShort, which closes itself when confirmed. So a MessageBox view may not exist at that point, and GetView<MessageBox>() probably returns null. That throws before the recharge prompt can appear. Removing the hide call entirely is an option, but a null-conditional SetVisible is smaller. It still hides a plain MessageBox if one happens to be open, and it does nothing otherwise. I'll add a comment that explains the MessageBoxShort case.

The test sets the player's YuanBao to 30 on the server and waits for RoleMgr to report 30. It opens the arena building and waits for 10 chances, then clicks Obj/ZengJiaTiaoZhanFuHao. The first purchase costs 50, so 30 is short. The test confirms the MessageBoxShort and expects a MessageBox to follow. It clicks btn_ok there and checks the screen for "暂不开放充值". It must also confirm that yuanbao stays at 30 and chances stay at 10, so the refusal cannot quietly spend currency or grant a chance.